Several WinForms test classes each carry their own copy of the same helpers: disposing every open form in Dispose, finding a control by Name, and a Timer that polls for a modal window and answers it. The copies have already drifted; some stop the timer once they answer and some do not. I want one shared set of helpers that every test class uses, so the behaviour is the same everywhere and a fix lands only once.

In this test class, Dispose disposes every form in Application.OpenForms, Find returns the single control with the given Name, searching nested children, and the SAM version test builds its own Timer inline. That Timer finds the first modal form, reads the Label text into strMessage and closes it, but it never stops itself. It keeps polling until it is disposed after Show returns, and it is not disposed if Show throws. The other test classes repeat this pattern with small differences. So I am moving it into a shared static WinFormsTest class with Find<T>, Answer and DisposeForms. Answer stops the timer on its first hit and returns it, so each caller can wrap the opening call in a using block.

The BPWebSelect popup is itself modal, so Answer takes an optional pExcept form to skip. This class does not need it. Its local Find stays as a thin wrapper over Find<Control>, so the callers keep working. The test still has to assert the exact message "077 버전의 SAM파일은 인식할수 없습니다.", which shows the box was answered, read, and closed instead of hanging the run.